Several getters and methods in the tag tool code copy a value into a throwaway local and then return that local, instead of returning the value directly. The pattern adds noise and makes simple accessors harder to read. It should be cleaned up without changing any behaviour.

In this file, `ItemHeight` stores `base.ItemHeight + 2` in a local `lv1` and returns it. The `tagCategory`, `tagFamily` and `tagName` getters each copy their backing field into an `lv1` of the same type and return that. The editing method ends with `bool lv1 = true; return lv1;`. None of these locals is read anywhere else or changed between the assignment and the return, so they only add a line and a meaningless name. The same pattern, with names like `temp`, `result` and `retVal`, appears across related files, so I'm cleaning them up together.

The fix is to return the expression directly. For `ItemHeight` that means returning `base.ItemHeight + 2`. The getters return their field, and the method returns `true`. The calls before the return, such as `CRevTagTool.setObjects(null)` and `System.GC.KeepAlive(this)`, stay where they are and keep their order. Types and values are unchanged, so no new test is needed. Existing behaviour should hold: for example, the item height still comes out two larger than the base height.